When the application quits, code that runs during teardown, such as another object's OnDestroy, can touch a singleton's instance and spawn a fresh one. This leaves stray objects behind. Callers need a way to tell whether the singleton may still be used, exposed as isAvailable.

The generic singleton base keeps a static _instance per T. The instance getter probably builds a new object when _instance is null, and I still need to check that. At quit, Unity destroys objects in no fixed order, so a late caller can recreate the singleton mid-teardown. I considered making the getter itself refuse to create. That would silently change what every existing caller gets back. Instead I keep the getter as it is and add a static isAvailable, backed by a per-T _isApplicationQuitting flag. OnApplicationQuit sets the flag, and callers guard on it.

The static survives between play sessions in the editor, so Awake resets the flag to false. Otherwise a second play session would report unavailable from the start. Both hooks are virtual, so subclasses that override them must call base. Call sites that reach the singleton during teardown still need to be updated to check isAvailable. A test should pin down that isAvailable turns false after quit and is true again once Awake runs in a new session.